The laser trap's behaviour is tuned by dozens of bare numbers scattered through the trap, its beam tracing, the block and body burning, and the spark spray. These include the six-second cycle, the 200-unit range, the damage rates, glow and hum settings, and spark speeds. Several of them are repeated in more than one place, so tuning one aspect means hunting down every copy and hoping none is missed. I want every tunable value for the trap and its beam to have a single named home, so balancing and visual tweaks happen in one place. Behaviour must stay exactly as it is today.

The trap component seeds `phase` from `StableIndex(...) * 0.001f * 6f`. Its update tests `(Time.time + phase) % 6f >= 3f` to pick the dark half of the cycle. So the cycle length appears twice, and if someone edits one copy the offset range and the duty cycle drift apart. The idle glow of 0.5 appears in the muzzle setup and in both early-return paths of the update. The sizzle interval of 0.5 appears in the gouge code and in `Cut`. The 70-unit draw range appears in the glow check and in `Spark`. The splash radius of 1.5 appears both in the `CeilToInt` reach and in the squared-distance trim. Every one of these is a place where a tuning change could be applied half-way.

The fix is to give each value a name. Trap-wide values become constants on `VisceraeLaserTrap`, which already holds `GlowColor`. The draw range is tied to the beam, so it becomes `VisceraeLaserBeam.DrawRange`. I also considered keeping private constants local to each class: the trap component, the tracer, the burner and `VisceraeLaserSparks`. But the spark pool size, the spark physics and the beam renderer in the other file all belong to the same trap, and one place to tune is the whole point. The beam renderer's 40-unit taper and its 9-unit impact light radius move onto the same class. I need all of them to be `const`, not static fields. `new Spark[VisceraeLaserTrap.SparkPool]` would work with either, but nothing should become mutable by accident.

Some literals I leave alone on purpose. These are the nudges of 0.05 and 0.02 off surfaces, the 0.86/0.14 flicker blend, the Perlin rate of 5, the 0.5 threshold on the normal's squared magnitude, the `EffectsQuality.Pick` multipliers, the caps of 100 on pain and sickness, the 0.4 irradiate intensity, and the 0.2/1.5 radii and falloffs on the lights. They are shape details rather than balance knobs. Naming all of them would bury the real knobs. The hum's minimum distance of 1 stays too.

I have to match each value exactly. CycleSeconds is 6 and OnSeconds is 3. GlowIdle is 0.5 and GlowFiring is 1.35. MuzzleGlowRadius is 3.2. HumRange is 50, the hum pitch range is 0.9 to 1.1, and HumVolume is 1.5. FailHealth is 325 and the explode delay is 2. Range is 200 and MaxReflections is 2. The spark interval is 0.2, the splash interval is 0.1, the splash radius is 1.5 and the sizzle interval is 0.5. Thing damage is 600 per second, and condition loss is 0.005 per point of damage. Burn wear falls to 0.2 over 2 seconds. Skin damage is 375 and pain is 450, both scaled by heat. Radiation is 0.4 per second. Heat rises toward 40.5 at 2.5 per second, and cauterising removes 7.5 of bleeding per second. The scald interval is 1. Tissue chars at 20 remaining health. Charred tiles take 24 per second and other blocks take 150. For the sparks, the pool is 24 with 5 per burst. They spread ±55°, fly at 2 to 9 units per second and live 0.35 to 0.8 seconds. They start 0.2 off the surface and are ejected at 4. The sub-step is 0.04, the gravity share is 0.17, drag is 1.5, bounce is 0.35 and size is 0.25.

Some edge cases matter here. `Mathf.CeilToInt(SplashRadius)` must still give 2, so the 5×5 scan is unchanged. The `bounce >= MaxReflections` check must still give three legs into the four-slot path, so MaxReflections has to stay 2. If anyone raises it later, the path array needs to grow too. That dependency is probably worth noting next to the constant. The existing comments quote these numbers, and after this they restate the constants' current values. That is acceptable for now, but the comments go stale if a value changes.

A test should pin the behaviour rather than the names. It should check that a trap with a given block index fires and rests over the same intervals as before, that the phase offset spans 0 to 6 seconds, and that damage per second on blocks, charred tiles and limbs is the same at a fixed delta. It should also check that a spark burst allocates 5 entries from a pool of 24, and that the beam's taper still leaves a 60-unit core on a 100-unit beam.